Every attribute Apply handler in the views declares a nullable `limit`, assigns null to it a second time, and then passes it to `AdvanceValue`. The extra assignment changes nothing. In this file, the comment above it makes things worse: it claims the limit is passed by reference and that the second assignment decides the value. Readers are led to treat a no-op line as load-bearing and to copy it into new handlers. I want the redundant reassignment and these misleading comments gone from every handler. Each handler should still pass the same values and write to the same attribute.

Each handler in this file follows the same pattern. It reads the current value, casts `Rating` to `sbyte` (which wraps, so 130 becomes -126), copies `Filter` into `state`, and declares `int? limit = null`. It then immediately assigns `limit = null` again and writes the result of `owner.AdvanceValue(current, rating, state, limit)` to one attribute. Examples are `Level_Of_Determination`, `Discipline`, `Motivating`, the `PreferedFormation…` slots and `Temperament`. The second assignment stores the value the variable already holds. `AdvanceValue` therefore receives null whether or not that line exists.

The first handler's comment is the real problem. It says the null in the declaration "is not what AdvanceValue receives" and that the limit is passed by reference. The call site uses no `ref`, and both assignments store null anyway. The comment is wrong about the mechanism and implies a dependency that does not exist. Sibling views carry similar comments. One says `limit = null` "alone decides what AdvanceValue receives". Another asks readers to keep the reassignment "between the declaration and the AdvanceValue call". Those comments are the reason the pattern keeps getting copied.

One option the code invites is to go further: drop the local and pass `null` straight into `AdvanceValue`, or collapse the handlers into one helper. I am not doing either. Keeping the named local documents which argument is the limit. An untyped `null` literal could also behave differently if `AdvanceValue` has overloads, which I would have to check first. Folding the handlers together is a larger refactor, and each attribute's read/write pairing would need re-verifying. The narrow fix is to delete the redundant assignment and the misleading comment and leave everything else as it is. That includes the declaration style: `= null` here and in the outfield and goalkeeping view, `= default` or `default(System.Nullable<int>)` in the other views. All of them yield a null `int?`, so I will not unify them.

There is one edge case to check before deleting. Nothing between the declaration and the call may read or change `limit`. In every handler only comments separate the two lines, and only comments come between them and the call, so removing the second assignment cannot change the value passed. I will also keep the accurate comments in place: the one about the `sbyte` wrap, the one saying `AdvanceValue` runs on the captured owner window with its result going to the object fetched earlier, and the ones about matching each read to its write.

The same pattern exists in the coaching/scouting/medical/fitness rating handlers, the outfield and goalkeeping attribute handlers, and the staff judging handlers (`Command`, `Judging_Ability` and so on). Their comments claiming the reassignment matters need to go too. Further views probably repeat it, so I will search for every `limit = null` that follows a declaration. That way none survive and nothing is left for new handlers to copy.

Behaviour should not move, so a test should pin that down. For a few representative handlers, drive the Apply method against an owner whose `AdvanceValue` records its arguments. Assert that the limit argument is null and that the rating wraps as the comment describes. Assert that the returned value lands in the intended attribute, for example `Temperament` and not a neighbouring slot. Running those same assertions before and after the cleanup confirms that only dead code went away.